The air diffuser product still declares its blade pitch and border width lengths with the old unit-type enum. The units library now identifies quantities by category, so these fields need to move to the category-based API. They must keep showing as lengths in the current unit with one decimal.

Right now the air diffuser constructor builds _BladesPitch (default 12.0, symbol "S") and _BorderWidth (default 32.0, symbol "Fr") as TDoubleU values tagged with EUnits.LengthUnitType, using format "N1". Elsewhere in the codebase the same move is underway. Other TDoubleU fields now take a VelmeMex.Units.Categories member instead of UnitTypeEnum or cUnits.uUnits. Type references like Units.Units are being flattened to VelmeMex.Units. So this file is probably left pointing at an enum that no longer fits the TDoubleU constructor.

I'll switch both fields to VelmeMex.Units.Categories.Dimensions. The other file uses Categories.Length for a plain length. These are small product dimensions rather than building lengths, so the dimensions category seems the better fit. I still need to check that Dimensions exists and resolves to the same display unit the comment assumes. Default values, symbols and the "N1" format stay as they are. A test should check that a stored 12.0 and 32.0 still display as 12.0 and 32.0 in the current dimension unit.